The order screen breaks or pays wrongly whenever an order's target prop is not already in the bag. Several things go wrong. Settling an order crashes. Ending a wait moves stock for the reward prop rather than the ordered one. Progress can be added to a different manual order that shares the same target. The ad button always pays a fixed 100 coins. Settled amounts are worked out from the reward instead of the props the order asks for. I want the screen to act on the order that is open, pay ads according to that order's reward, and keep the changes it makes to the player's data.

Right now, the settle loop looks up the reward prop with `GetRewardById(list[i].OrderActivityData.Reward)`. It passes that to `GetPorpLvByRewardID`, which only wraps the reward in a one-element list. So the per-case amount `propNum` comes from the reward, not from the rows the order asks for. Then it runs `playerProps.FirstOrDefault(e => e.PropId == list[i].TargetProp.PropId).PropNum++`. If the bag has never held that target prop, `FirstOrDefault` returns null and the loop throws a NullReferenceException. `SDataManager` is changing alongside this: `GetPorpLvByRewardID` will take the `OrderInfo` and return its `Props` with number and level. The loop should pass `list[i]` straight in and stop fetching the reward itself.

The stock-moving path has the same null problem and a few mix-ups of its own. `index1` searches the warehouse for `OrderReward.PropId`, but the stock being moved is the target prop. `whNum` is whatever was last assigned to it, and the path never re-reads the target's current count from `GoodsManager`. The progress update finds its order with `ManualOrders.FirstOrDefault(e => e.TargetProp.PropId == ...)`. That picks the first manual order with a matching target, which may not be the one open on the screen. If the open order is not in `ManualOrders`, the result is null. The panel already holds the right order in `OwnOrderItem.OrderInfo`, so I will use that directly. I will also look up the warehouse index by the target prop, and take `whNum` from `GoodsManager.Inst.GetGoodNum` for the target before the `TargetProp.PropNum < (int)whNum` comparison.

For the missing bag entry, I do not want a null check at each call site that quietly skips the increment, because the player would then lose the prop they earned. Instead I will add a small private helper that returns the bag entry for a prop id. When the bag has none, the helper creates one with `PropInfo.GetNew((ePropId)propId, 0)`, registers it in `BagManager.Instance.bagListCache` and in `playerProps`, and then returns it. Both the settle loop and the stock move go through it. I still need to confirm that `playerProps` and `bagListCache` are separate lists; if they are the same list, the entry would be added twice.

The ad handler passes `SDataManager.Instance.globalData.AdsReward` as a field. In the other file, that turns into a method taking the order, which pays the order's reward in gems when the reward prop is a gem and in coins otherwise. This call has to pass `OwnOrderItem.OrderInfo` or it will not compile.

The method that pushes new data into `bagListCache` and `m_panel.PropList` ends without saving. Bag and progress changes made there could be lost if the game closes before some later save. I will call `DataManager.Instance.UpDataPlayerData()` at its end.

A test should open the screen on a real manual order whose target prop starts with no bag entry, with warehouse stock of that target plus an unrelated prop. It should check that ending the wait moves the target's stock into the order's progress and not into another order's, and that settling does not throw. It should confirm that the bag gains the target prop and that the ad pays the order's own reward rather than a flat amount. The gem costs of ending a wait should also stay as they are: a press with too few gems leaves the wait running, and one with enough takes the cost and zeroes `WaitTime`.